The SVG interface bindings in the CALRIRO.Org.W3c.Dom.Svg namespace still point their Register attributes at invoker types under an MF.Org.W3c.Dom.Svg namespace. The interfaces themselves live in CALRIRO, so the invoker and handler references probably fail to resolve at runtime. Then Java instances with no managed class cannot be wrapped, and calls such as reading Align or MeetOrSlice on an SVGPreserveAspectRatio break. Every invoker and handler reference in these bindings should name the CALRIRO namespace. The Java type names and signatures stay as they are.

ISVGPreserveAspectRatio is declared in CALRIRO.Org.W3c.Dom.Svg. Its interface-level Register attribute names "MF.Org.W3c.Dom.Svg.ISVGPreserveAspectRatioInvoker" as the invoker. The getters and setters for Align and MeetOrSlice name handlers such as "GetGetAlignHandler:MF.Org.W3c.Dom.Svg.ISVGPreserveAspectRatioInvoker, PrinterBinding". These strings are resolved by type name, probably by reflection, so the compiler never checks them. If the invoker type actually sits in CALRIRO, as the surrounding namespace suggests, the lookups probably fail at the first call. The C# declarations use the CALRIRO namespace, but these string literals still name MF.

My fix is to rewrite only the managed portion of each string so it reads CALRIRO.Org.W3c.Dom.Svg. The Java side stays untouched: the "mf/org/w3c/dom/svg/..." type paths and JNI signatures like "()S" and "(S)V" describe the Java class, which has not moved. The assembly name PrinterBinding also stays. Renaming the invoker classes back to MF would be the wrong direction, because the interfaces and their cross-references such as CALRIRO.Org.W3c.Dom.IElement already use CALRIRO. I still need to confirm where ISVGPreserveAspectRatioInvoker is actually declared.

The same stale prefix appears in the sibling bindings. These include ISVGAnimatedPreserveAspectRatio, IGetSVGDocument, ISVGStopElement, IEventListenerInitializer, ISVGAElement, ISVGAnimatedRect, ISVGClipPathElement and ISVGAnimatedAngle. I need to apply the same edit across all of them and search the project for any remaining "MF.Org." strings. A test should obtain a Java-backed SVGPreserveAspectRatio, for example through BaseVal on an animated wrapper. It should then read and write Align and MeetOrSlice and confirm the values round-trip without a type-resolution failure.